The selection dialog misbehaves in three ways. Double-clicking a column header can throw instead of being ignored. Pressing the exit button reports OK, so callers treat it as a confirmed selection. If data loading produces nothing, the form goes on as if it had data. Exiting and failed loads should both return Cancel, and header clicks should do nothing.

In Marcar, the code reads dgvDatos.FirstDisplayedCell.RowIndex before it checks whether rowindex is -1, the header row. So a header double-click still touches FirstDisplayedCell even though the method is about to return. That value is only needed to restore the scroll position after a real row changes. I'll move the capture below the rowindex < 0 guard, so header clicks leave at once without touching the grid. btnSalir_Click clears lbSeleccionados and then sets DialogResult to OK. An exit with zero selections should be Cancel, so callers don't act on an empty "confirmed" result.

In the load path, after pb.ShowDialog runs workCargarDatos, the code goes on to apply initial ticks and bind, assuming datos is filled. When the worker fails or is cancelled, datos is probably still null. I'll check for null right after the dialog, set DialogResult to Cancel, and return before any binding. I'm checking datos itself rather than resFile because the binding depends on datos. Tests should pin down three things: a header double-click does nothing, exiting returns Cancel, and a null load returns Cancel without binding.